Table 三甲 has a print option, 每页最后一行为该页小计, which makes each printed page end in a subtotal of that page's data rows. Nothing pins this step down. A wrong split would put subtotals in the wrong place or make their total differ from the data. The preview could also stall if the table ends in rows with no 序号. I want it confirmed that every page, including the last, ends in its own subtotal, that the subtotals add up to the data, and that trailing unnumbered rows end the pass.

The page subtotal step is a private instance method on brareria.RenveZa.PrintTable, 处理表三甲每页最后一行为该页小计. It takes the preview's copy of the rows as a DataTable and a rows-per-page count, and inserts rows whose 定额编号 is 小计. The option that enables it is a hidden string setting, so the direct way to exercise it is to call the method itself. Building a real PrintTable probably needs a project and a form. The method only works on the table it is given, so I create the object with FormatterServices.GetUninitializedObject and reach the method through reflection.

The first case uses five numbered rows at five rows a page, with 概预算技工工日 set to 1 and 概预算普工工日 left empty. The subtotal takes a row on each page, so I expect four data rows and a subtotal, then the fifth row and its own subtotal. I check two things: the table's last row is a 小计 row, and the 技工工日 values of all subtotal rows add up to 5. That shows the subtotals together add up to the data and that empty 普工 cells are tolerated.

The second case covers the table ending in rows with a blank 序号, at three rows a page. A page made up only of such rows should end the pass, not be worked on forever. A plain invoke that never returned would freeze the whole test run. So I run the call on a background thread and fail if it has not joined within five seconds. Because the thread is a background thread, a stuck call does not keep the test process alive.